In the block blast skills game, the castle does not break the piece the ball actually hits. The impact preview and the break animation are set only when a ground bounce lands on a piece. A ball that flies straight into the block field and strikes a piece therefore scores nothing and shows no impact. The piece the ball strikes should be the one broken and scored, and the animation should start at the moment of that strike.

Right now, when a trajectory result arrives, the code resets the impact to an empty BlastImpact. Until something is found, PendingHit reports -1. It then walks result.Events and looks only at events of type TrajectoryEventType.Bounce. For each one it asks Field.HitAt for the piece at that position. The first hit it gets sets _impact from Field.Board.Preview, stores _impactTime, and returns. Because of that filter, a shot that strikes a piece in the air is ignored. A later ground bounce that happens to sit under some other piece would be credited instead. That is the wrong event. What the ball collides with is the Obstacle event, so I want to filter on that type. Everything else stays as it is: only the first strike that resolves to a piece counts, and the result still feeds Field.HitAt and Preview.

The playback side needs no logic change. Fire still triggers once ball.PlaybackTime reaches _impactTime. Since that time now comes from the strike, the castle reacts in sync with the visible collision. I'll update the comments so they talk about strikes rather than bounces. Some edge cases: an Obstacle event that isn't over any piece gives HitAt -1 and is skipped, and a shot with no strike still leaves PendingHit at -1. A test should play a block blast shot and assert that BlastHit is at least 0, that the outcome isn't "MISS", and that the points appear on screen.